Two things are wrong in the regime pricing code. First, after connecting through the connection-string or SqlConnection overloads of Connect, the loaded tariff data is not handed back to the caller, since those methods return null. Saving edits with UpdateRegimeValues also does not work the way it does after the other way of connecting. Both overloads should return the loaded data and save edits the same way. Second, a regime whose name contains an apostrophe, such as "B's", breaks price lookups and child-regime checks. Such a name should simply be treated as part of the name.

I start with the two methods near the top of the class that take a connection, probably the two Connect overloads. Each one fills m_TariffData from PopulateDataSet() and then returns null. So a caller who wants the data back has to fetch it again. More importantly, nothing on these paths wires up the data adapters. When the caller edits a tier price and calls UpdateRegimeValues, there is nothing prepared to write the change back to the database. The test comment says these paths should save "as Connect() does", so the fix is to bring these overloads in line with that path rather than invent a new save mechanism.

The fix is small. Right after PopulateDataSet() succeeds, I call SetUpAdapters() and return m_TariffData instead of null. I put the call inside the existing try so that any failure goes through the same rethrow as a population failure. I still need to check that SetUpAdapters builds its commands against the same connection these overloads use, including the overload that is given an open SqlConnection, where the connection's ownership and state could matter.

The second problem is in the DataTable.Select filters. The tier-price lookups build "RegimeID = '...'" from the part of TierRow.ID after the first '.'. When there is no '.', IndexOf returns -1 and the whole ID is used, and that behaviour stays. Both testParentRegime overloads build "ParentRegime='...'" from oRegime.RegimeID. A single quote in the value closes the string literal early, so the expression either fails to parse or matches the wrong rows. In the second tier-price loop an empty result is fatal, because GetValue(0) throws. In Select's expression syntax a literal quote inside a quoted string is written as two quotes, so I double every apostrophe with Replace("'", "''") in each of these four filters. The alternative is to drop Select and loop over the rows comparing strings by hand. That would work too, but it changes much more code than needed, and Select is used consistently throughout this class.

For edge cases, an ID with several dots still uses only the text after the first one, and escaping runs after the Substring so that split is unchanged. IDs without quotes produce exactly the same filter string as before. Other Select calls further down the file that build filters from regime or tier values probably need the same check. I should search for them rather than assume these four are the only ones.

Tests should pin down both behaviours. The connection test should connect with a connection string, change the price of tier "T1.Peak", call UpdateRegimeValues, and then reload from the database to confirm the new value 22.5 was saved. The precedence test should rename one regime to "B's" and still show precedence choosing between two overlapping regimes. That exercises the escaped RegimeID lookup end to end. A child regime whose parent name contains a quote would also be worth covering for the testParentRegime path.